In GPSAnalyze, the lap-data loaders and the routines that reset the check-box list spell out the check-box states as raw "true"/"false" string literals, repeated in at least four places. That repetition makes it easy for the spellings to drift apart or be mistyped, and the grid's check-box handling depends on these exact values. The check-box state values should be defined once and used everywhere the lap records and the check-box list are initialized, with no change in behavior.

Right now two parsing paths in GPSAnalyze build each lap record as a string array of size MAX_SECTOR_COUNT and set the first two slots, the check-box columns, to the literal @"false". Two other routines clear checkBox and then, for every entry in lapDataList, add a new pair of @"true" and @"false". The same magic strings appear six times, in four places. Any code that later compares against them has to match the exact spelling, and one typo would quietly break check-box state. I'll replace every literal with named constants, CONS_CHECKBOX_TRUE and CONS_CHECKBOX_FALSE, so the values sit in one place next to the class's other constants.

I'm choosing constants over bool.TrueString or bool.ToString() because those give "True"/"False" with capital letters. Anything that compares against the lowercase strings, or data that has already been stored, would then stop matching. So the constants must hold exactly "true" and "false" in lowercase. The other parts of the record, the "filename" placeholder and the zero-padded record number, stay as they are. I still need to check whether other places in the project compare against "true"/"false" for these columns, since they should probably use the constants too. A test should confirm that freshly parsed lap records have "false" in both check-box slots and that the reset routine yields one {"true","false"} pair per lap.